While I type a position or offset for one of the four OSD strings, every keystroke that leaves the text briefly invalid brings up an error message box. Examples are a lone number before the comma, a trailing comma, or a half-typed value. Moving a string also fails when its text is not yet two numbers or when no alignment is chosen. The preview should simply wait until the text becomes two valid numbers, with no pop-ups and no failures during normal editing. Real errors should still be reported.

RefreshOsdScreen redraws the background and all four strings inside one try block. Its single catch of Exception shows a message box. RefreshOsdString does the actual parsing. For both the "absolute" alignment and the relative one, it splits the text on ',' and calls Double.Parse on the first two parts. If the text has no comma, indexing the second part throws IndexOutOfRangeException. If a part is empty or not numeric, Double.Parse throws FormatException. Both kinds of exception end up in that catch-all. The refresh probably runs on every text change, so every keystroke that leaves the text half-typed produces a pop-up.

I don't want to turn RefreshOsdString into a TryParse routine, because it is long and has several branches. Instead I'll catch FormatException and IndexOutOfRangeException on their own, ahead of the general Exception catch, and do nothing in those handlers. The general catch stays as it is, so other failures still show a message box. One cost is that a parse failure on string one skips the redraw of strings two to four for that pass. That is acceptable, because the next valid keystroke redraws everything. The comment in RefreshOsdString that says the exception "surfaces" needs to say it is handled instead, and the summary of RefreshOsdScreen should describe the quiet skip.

MoveOsdString is different. It is an action the user triggers, and each move reads the current text and writes a new value back, so skipping quietly there needs real guards. Right now it dereferences align.SelectedItem as ComboBoxItem without a null check, which throws when nothing is selected. I'll return early when the item is null. For both the absolute and the offset branch, I'll check that the split gave at least two parts and use Double.TryParse with the en-US culture. I'll pass NumberStyles.Float | AllowThousands, which matches what Double.Parse accepts by default. If any check fails, the method returns and leaves the text alone. That is better than writing back a value built from bad input.

A few edge cases are worth noting. A text like "0.5,0.3,0.1" has more than two parts, and MoveOsdString only looks at the first two, as before. Text with a trailing comma splits into an empty second part, which fails TryParse, so the move is skipped. Whether RefreshOsdString accepts that same extra-parts input probably depends on code further down that I should check. The clamping to 0..1 for absolute positions is unchanged.

Tests should confirm four things. Typing "0.5" and then "0.5," into a position or offset field raises no dialog and throws nothing. A move with invalid text or no alignment selected leaves the fields unchanged. Valid text still moves the string and stays clamped in absolute mode. An unrelated exception in RefreshOsdScreen still shows the message box.